When a gift code grants several materials, each reward row in the gift code form shows the number of materials in the list as its amount, not how many of that material were granted. Each row should show its own material's quantity, so players see what they actually received.

Right now the "material" case in GiftCodeForm adds one row per entry in the value list. It passes currJSON["value"].list.Count as the amount to every row. So a reward of two different materials labels both rows with the same list length, whatever each entry holds. Each entry carries its own "ids" array. That array's count is the real quantity for the row, so I'll pass currJSON["value"][l]["ids"].Count in its place and reword the comment. The per-entry inventory update through AddCharacterMaterials stays as it is.

The existing reward test only checks the gold row's "[ffff00]500[-]" label. I'll extend the assertion so it also checks a material row. In that test's fixture, rows[2] should read "[ffff00]x2[-]", with two ids granted. That label should probably differ from the list length, so the old behaviour would fail the check. I still need to confirm the fixture's material entries really have differing id counts.